The game tests check printed "sound …" and "music …" lines in two inconsistent ways. The job tests keep a private counter that treats the expected text as a regular expression. The Slob rules tests only check that the text appears somewhere in the output, so "sound Tap" would also be satisfied by "sound TapMysteryBox". Every suite should count whole printed lines exactly, in one shared way. The mystery-box duel should be covered for the Kid as well as the Slob. The Kid rat case should also confirm that the rat sound plays.

Today JobTests has a private static Count helper. It runs Regex.Matches over Out.ToString() with the pattern "^" + printed + "$" in multiline mode. Anchoring to whole lines is what I want, but the argument is used as a raw pattern. Any expected line that contains a regex metacharacter would silently mean something else. SlobRulesTests does not use the helper at all. It calls Assert.Contains("sound Success", Out.ToString()), which is a plain substring test. Sound names share prefixes, like Tap and TapMysteryBox, so a substring check can pass on the wrong sound. The helper is also private to one class, so the other suites cannot use it.

I'll move the counting into the shared static Play class, which every suite already imports with using static. It will split the printed output on '\n' and count the lines that equal the argument exactly. That gives whole-line, literal matching with no pattern semantics, and no Regex import in JobTests. I could escape the pattern with Regex.Escape and keep the helper where it is. But plain string equality per line says exactly what the tests mean, and a shared helper lets the Slob and Kid suites use it too. The stray empty element after a trailing newline never equals a real line, so it does no harm.

One edge case needs a look. If the output writer ever emits "\r\n", each split line keeps a trailing '\r' and nothing will match. The current regex has the same weakness, because multiline "$" matches only before '\n' or at the end of the string. So behaviour stays the same, but I should confirm how Out is written. Counting exact lines also turns "at least once" into something I can state precisely. JobTests keeps its Assert.Equal(1, …) and Assert.Equal(3, …) checks. In SlobRulesTests I'll rewrite each Contains as Assert.NotEqual(0, …) so those tests keep their "happened at all" meaning, now with exact-line matching.

The mystery-box duel test is hard-coded to the Slob level, its "Slob_MilkShake" prize and FoodType.Food1. I'll turn it into a theory that takes the customer, the prize sprite name and the food slot. Then the Kid case, with "Kid_Jelly" and FoodType.Food3, runs the same duel flow. The rest of the test is shared: the countdown sprites, the tap sounds, the TooLate message for Player2 and the single Success sound. If any of that differs for the Kid, the theory will show it rather than hide it. I need to check that the Kid level actually deals a mystery box whose prize lands in Food3 under that sprite name.

In KidRulesTests, the rat case currently checks only the food state after Player2 touches. I'll add a short Host.Wait(0.6f) and assert that "sound Rat" is printed. The wait is probably needed because the rat effect resolves after a delay rather than on the touch frame. That file will also need a UnityEngine import for what it now references.

The tests should pin down a few things. Exact counts hold where the flow is deterministic: one MainMenu music, one Game music, one Tap and one Success per serve, and three TapMysteryBox for three duel taps. Each named sound in the Slob rules appears as a whole line. The duel awards the customer-specific prize in the right slot for both the Slob and the Kid, and the rat sound fires for the Kid.